When I export with present-on-admission flags chosen but indicator flags and discharge data turned off, the rows of the saved CSV no longer line up with the heading: values land under the wrong columns. POA flags should sit under their own headings, whatever other export options are chosen.

Right now, the block that reads the main columns, starting at ordinal 5 and running up to the main column headings, only runs when ExportDischargeData, ExportPatientId or ExportTempFlags is set. The indicator loop runs when either ExportIndicatorFlags or ExportPOAFlags is set. So with only POA flags chosen, the main columns are skipped, and the loop still reads the indicator ordinals at mainColumnHeadings + mainFieldStart + 1 + i. It writes indicator values that have no heading, and every POA value after them is pushed out of place. The comment on that loop even admits it runs for POA alone.

I plan to narrow the indicator loop to ExportIndicatorFlags alone, rather than patch the offsets inside it. I also plan to let the main-column block run when ExportPOAFlags or saveOnlySampledCases is set. The sample id appears to be read in that block, so a sampled-only export probably depends on it as well. I still need to check that this block emits only the columns its own options ask for, so that turning it on for POA does not add discharge fields. The test sets IQI8_pal on row 2 and exports POA flags only. It should check that the file has 13 lines, that every line has as many fields as the heading, and that lines[2] holds "1" under IQI8_POA.